The flow-fee commission form crashes in several common situations instead of guiding the user. When any of the six commission spin edits (commission value, maximum and minimum, for both sides) is empty or holds text that is not a number, saving throws an unhandled exception rather than telling the user to complete the form. Leaving either maximum-commission field while it is blank, as happens after switching commission type, also throws, and so can the maximum-commission display formatting when the value is null. Saving should show the usual "请完善信息" prompt, and blank fields should be tolerated without errors.

Right now the save handler parses all six commission spin edits with decimal.Parse on EditValue.ToString(), and it does this before the required-field check on cbBorderType, cbBank1 and cbCurrency. A null EditValue throws a NullReferenceException at ToString, and text that is not a number throws a FormatException from Parse. The comment above these lines even states the precondition: every spin edit must already hold a number. Nothing enforces that, so an incomplete form crashes the save instead of showing the "请完善信息" message that the next check already uses.

I want a failed parse to behave like a missing required field. I'll declare the six decimals and chain decimal.TryParse calls with ||, passing Convert.ToString(EditValue) so that null becomes an empty string rather than a thrown exception. If any of them fails, I'll show MsgBox.InfoMsgBox("请完善信息") and return. That matches the message and early return used for the combo-box check, so the user sees one consistent prompt. I considered moving the parsing after the combo check, or wrapping everything in try/catch. Moving it alone still leaves the null crash, and a catch-all would hide unrelated errors. Short-circuiting means later out variables may be left unassigned on failure, but we return in that case, so the compiler's definite-assignment rules are satisfied on the success path. I'll update the comment so it describes the new behaviour.

The Leave handlers for spMaxCommission1 and spMaxCommission2 use Convert.ToDecimal(Text). An empty string there throws a FormatException. A commission-type change probably clears these fields, and then simply tabbing out crashes. I'll use TryParse and reformat with "n2" only when the text parses, otherwise leaving the text alone. Blank stays blank, and that is what the save check now catches. The CustomDisplayText handler for spMaxCommission1 calls e.Value.ToString() in its guard, which throws when Value is null. Convert.ToString(e.Value) turns that into an empty string and the guard skips formatting. Its inner try block already covers parse failures. I haven't confirmed whether spMaxCommission2 has a similar display handler elsewhere in the file. That still needs a look.

There is one subtlety. decimal.TryParse uses the current culture, and the Leave handler writes "n2" text with group separators, such as "1,234.50". TryParse with default NumberStyles accepts thousands separators, so reparsing formatted text works the same way Convert.ToDecimal did. EditValue itself is probably a decimal anyway. Negative values and zero parse fine and are not rejected here. Range checks, if any, stay wherever they already are.

Tests should pin down four things. Saving with any one of the six spin edits null or blank shows the prompt and returns without an exception. Saving with all six numeric values still continues into the combo-box check. Leaving a blank max-commission field keeps it blank and does not throw. Leaving "1234.5" turns it into "1,234.50" under an English culture. The display handler should also be exercised with a null value.